Firing does not reveal concealed firers today. A concealed squad can take part in defensive first fire, or fire a support weapon it holds, and stay concealed. Units in good order that fire in view of the enemy should lose concealment, and the enemy should be told. Units that did not fire must keep theirs. Also, the sniper is not probed on some fire attacks. Residual firepower attacking a stack is one, so a qualifying dice roll never activates the enemy sniper there.

The main fire resolution in FireAttack rolls two dice, works out cowering, resolves with the moving-stack or location mode, and probes WW2TSniperEvent. Nothing in it touches concealment. I want to collect the units that actually fired: the fire group's mmcs and leaders, plus the infantry holding each support weapon that fired. A squad can fire with its own weapon, so I add each holder only if it is not already in the list. I run the existing ConcealmentCheck over that list. CheckLossWhileInLOSOfGoodOrderEnemyGroundUnit decides who loses concealment, and RequestRevealEvent announces it from actor to the other side. Reusing that class instead of clearing isConcealed directly keeps the LOS and good-order conditions in one place. It probably also lets Dummy's Unconceal, which now removes the dummy from play, behave consistently. Units in the same location that did not fire must not be passed in, so they stay concealed.

Two other resolution paths end with Resolve and ShowEvent but never probe the sniper. One locates at fireGroup.sws[0]. The other is the moving-stack attack shown for the defender, probably residual firepower, and I place its probe at Targets()[0].location since that attack may have no firing units of its own. Tests should check that after defensive first fire the firing squad is visible to the German while the units upstairs stay concealed. They should also check that residual firepower with DR 2 logs the German sniper's activation. Extra probes consume extra dice, so existing tests that script rolls may need longer roll sequences.